The transaction's data-table query call is moving to a form that takes a second argument, and the one-argument calls in the AR invoice lookups no longer fit it. These lookups, along with the other document and master-data readers, must keep compiling and return the same rows.

Each AR invoice lookup builds a where string and appends GetBranchCondition(branchId). It then calls myTransaction.QueryDataTable<TelmeLorSet.ARInvoiceDataTable>(where) with only that string. The results are used as they are now: either the first row is taken or null is returned when the count is below one. The query helper now expects a second argument, probably so callers can supply something alongside the clause. None of these lookups need that, so I pass null explicitly in each call and leave the where building and row handling alone.

I could keep a one-argument overload that forwards to the new form. Passing null at every call site is more uniform, and it applies the same way to the purchase order, goods return, sales order, serial number and UoM readers. I still need to check that the helper treats null as "nothing extra" rather than failing on it. A test should show that each lookup still returns the same first row, still honours the branch filter, and still yields null when nothing matches.